The Ebx type classes carry explicit casts on every literal passed to EbxClassMetaAttribute and EbxFieldMetaAttribute: (ushort) on type codes, (byte) on alignment, (ushort) on size and array element codes, and sometimes (uint) on offsets. These casts are noise. They make the metadata harder to read and review, and they are applied unevenly across files. The attribute lines should use plain numeric literals, consistently across the SDK classes, including SignalSenderEntityData. The metadata each attribute records must stay exactly the same.

Today SignalSenderEntityData passes (ushort)49, (byte)8 and (ushort)32 to EbxClassMetaAttribute. Each field attribute also gets a (ushort) type code such as 49 or 16547, and a trailing (ushort)0. Nothing requires those casts. Constant int literals convert implicitly to ushort or byte when the value is in range. The largest code I see in this batch is 49421, which fits in a ushort. So I can drop the casts and the compiler should bind the same constructor with the same stored values. In other classes like EcsClothAndHairShapeColliderComponent and BoxOfficeEvent, (uint)24 and (uint)1 become 24 and 1, relying on the same constant conversion. Offsets that already use the u suffix keep it.

I am deliberately keeping (global::System.Type)null, and (System.Type)null in the FrostySdk-qualified files. A bare null argument could become ambiguous if either attribute has more than one constructor overload, so the cast costs nothing to keep. Removing the numeric casts also carries some overload risk: if a constructor overload takes int where the current one takes ushort, plain literals would bind to the other overload. I still need to check the attribute constructors in the Attributes namespace to confirm there is only one candidate. The same edit goes across the many other Ebx classes so the style stays uniform. I won't touch GuidAttribute, HashAttribute, FieldIndexAttribute or any property bodies.

A test should pin down that behaviour is unchanged. Reflecting over a sample of these types, for example SignalSenderEntityData's Slot, Interface, SignalOnPropertyChanged and SignalOnInit, should give identical type codes, offsets, Type references, array flags and element codes. The class-level alignment and size should also match. Plain compilation of the whole project is the first check, since an out-of-range literal would fail to convert.